The city stage generation code and the building and battle classes around it are full of misspelled identifiers. Examples are the road-laying helper `CreatRoadLine`, `Road.SetRoadDiretion`, locals such as `probility`, `bWitdth` and `bHeigth`, the `GuideStatus.RIGTH` value, and the `BuildingBase.Porcess` hook. These names make the code harder to search and read, and they invite more misspellings when new callers are written. Please correct the spelling of these names throughout. Stage layout, obstacle placement and battle behaviour must stay exactly the same.

In `StageRule`, the road generator lays out a stage in a fixed order. It lays a horizontal road across the stage at `begLine`. It rolls a 0–100 value to pick a left or right branch and an x offset from `center`, then lays the vertical and branch segments. All of this goes through the public `CreatRoadLine`. That method walks the grid in `_roadSize` steps. Wherever `CheckGridEmpty` allows, it pulls a `Road` from the `BuildingFactory`, gives it `_roadCfg`, and calls `SetRoadDiretion` with `VERTICAL` or `HORIZONTAL`. The obstacle pass and `CreateBuilding` both read `cfg.area` into `bWitdth` and `bHeigth`. Height falls back to width when the area array has only one entry. Nothing here is wrong at runtime. The problem is only that these names are misspelled, and the same kind of slip shows up in the classes this file works with.

The fix is a plain rename. I considered keeping `CreatRoadLine` and `SetRoadDiretion` as thin forwarding wrappers marked obsolete, so that any caller I miss still compiles. These are ordinary game-side methods, though, not a published API. A leftover alias would just keep the misspelling alive. I would rather let the compiler point at every stale call site. So `CreatRoadLine` becomes `CreateRoadLine`, `SetRoadDiretion` becomes `SetRoadDirection` on `Road`, and the locals become `probability`, `bWidth` and `bHeight`. Every arithmetic expression stays as it is. That includes the `< 50` split, `center - _roadSize`, `posY -= City.GRID_LINE - bHeight`, the `Util.RandomInt (3, 5) * bWidth` count, and the right-link test `begX != posX + num - bWidth`. The stage layout and the sequence of random calls do not change.

The same pass has to reach the other classes. On `Road`, `SetRoadDiretion` is the declaration behind the calls here, so its rename goes together with them. On `BuildingBase` and its `Road` override, the `stegeIdx` parameter of `UpdateOrderInStage` becomes `stageIdx`. Only the parameter name changes, so override matching is unaffected. `BuildingBase.Porcess` becomes `Process`. Because that method is virtual, every subclass that overrides `Porcess` must be renamed in the same change, or the `override` will fail to compile. I still need to look through the building subclasses for those. In `BattleMgr`, `GuideStatus.RIGTH` becomes `RIGHT`, `OnPerfectEffctOver` becomes `OnPerfectEffectOver`, and `wordLeft` becomes `worldLeft`. In `BattleCtrl`, `perferMax` becomes `perfectMax`. In `TurnGiant`, `_startRuning` becomes `_startRunning` and `_effctNum` becomes `_effectNum`.

A few edge cases are not caught by compilation. An enum member rename keeps its ordinal. Still, if `GuideStatus` is ever stored or compared as a string, for example in saves, config or logs that get parsed back, `RIGTH` would stop matching, so that needs a check. `OnPerfectEffctOver` is passed as a delegate to `ShowEffect`, so the compiler covers that call. I should still search for string-based lookups such as `SendMessage`, `Invoke` or animation event names that could refer to any renamed method. The `TurnGiant` fields are private and appear to be plain runtime state. If any of them is serialized on a prefab, the rename would drop its stored value, which is worth confirming.

Beyond these files, I will grep the project, including editor scripts, for every old spelling. That should show whether anything else calls `CreatRoadLine`, `SetRoadDiretion` or `Porcess`.

As for verification, a behaviour test should pin down that generation is unchanged. With a fixed random seed, building a stage should put roads on the same grid cells with the same `RoadDir`. Obstacles should land at the same `posX`/`posY` with the same left and right link states. `CreateBuilding` should see the same free-position list for one- and two-element `area` arrays. On the battle side, the guide should still show when the monster crosses the right-hand or left-hand threshold. The perfect-start effect callback should still resume the monster.